The list of positioned steel members on a concrete section is exposed under the cryptic name `SteelBMS`. It reads like an abbreviation nobody can decode, and it sits oddly beside `HasSteelBeams`. It should be accessed as `SteelBeams` everywhere, including the slab strip generator's composite pile outline code. Behaviour must not change: the same beam data, dimensions and ordering are used as before.

In the slab strip generator, `Circular_Composite_RC` piles pick their outline from the first steel member on the section. A circular bar or pipe yields a circle whose radius is half of `BM.D` times `ConvDX`. Any other shape yields a rectangle of `bf` by `D`, scaled by `ConvDX` and turned by `Ang`. All of this reads `CSB.SteelBMS(0)`. The property is being renamed to `SteelBeams` to match `HasSteelBeams` and the `PositionedSteelBeam` element type. That means this file has to follow along or it won't compile. I'm doing a plain rename and not keeping an alias under the old name, because two names for one collection would just bring the confusion back.

The same rename has to land in every caller: the pile settlement strength and settlement code, the FHWA import, reports, and the matrix-array check. Probably more callers exist, so I'll search the whole project for any remaining `SteelBMS`. The logic here still indexes element 0 without checking `Count`, exactly as before; I'm not touching that. A regression test should confirm that a circular composite pile and a square composite pile produce the same outline polygons as before the rename.